The transmit-frames editor code is hard to read because several names say the wrong thing. The parsed slot number is called "all slots" when it is the ID of the selected frame's slot. The data-length variable is called "words" when its unit is bytes of two hex characters each. The trigger handler is named for checkboxes but serves radio buttons. Some handlers have generic or leftover names, and a few locals and exception variables are never used. Please make the names and comments match what the code really does, with no change in behaviour.

In the grid's selection handler I read two values, the static slot count from textBoxNumberOfStaticSlots and the slot ID from column 2 of the current row. They go into locals named staticSlots and allSlots, and the MCU and FPGA "Dynamic" boxes show "Yes" when allSlots > staticSlots. The comparison is correct, but allSlots is the ID of one slot, not a total, so the name invites a reader to "fix" a line that isn't broken. I'll rename them to numberOfStaticSlots and slotId. The strict greater-than stays exactly as it is, so with 60 static slots, slot 60 still shows "No" and slot 61 shows "Yes". If either TryParse fails, its value is still 0, so an unparsed static count still makes every slot above 0 show as dynamic.

The data-length check in both the MCU and FPGA data handlers has the same kind of problem. It parses the length box into lengthInWords and accepts data when the text length is at most twice that value. Two hex characters make one byte, so the unit is bytes. I'll rename the variable to lengthInBytes in both places and correct the MCU comment that says "words". The comparison and the fallback on a failed parse stay as they are: a length of 0 still rejects any non-empty data.

AllCheckBoxes_CheckedChanged is shared by the trigger radio buttons, and its doc comment already says so. I'll rename it to radioButtonTrigger_CheckedChanged. Three other comments in this file cite it by name: the note that the trigger strings must match the radio button texts, the note that checking Immediately raises it, and the summary on the Enter/Validated pair. All three need the new name or they point nowhere. In the same way, comboBoxCyclePeriod_Validated and comboBoxCyclePeriod_Enter become comboBoxEditorMCUCyclePeriod_Validated and _Enter, matching the control they handle, which also has a SelectedIndexChanged handler named that way.

These are event handlers, so the rename only works if the designer wiring changes with it. The CheckedChanged subscriptions on every trigger radio button and the Validated/Enter subscriptions on comboBoxEditorMCUCyclePeriod must point to the new names, or the build fails. I'll make the same kind of cleanup in the other form files: the comboBox1_* handlers on comboBoxFrameChannel become comboBoxFrameChannel_*, and the `catch (Exception ex)` blocks that never use ex drop the variable, which probably also clears the related warnings. I considered leaving the names as they are and adding explanatory comments instead, but a comment next to a misleading name still leaves the name wrong everywhere it is used. Renaming through the designer keeps the wiring and the names consistent.

While I'm in the file I'll also remove two dead locals. In the trigger handler, `string text` copies the button text, but the switch reads ((RadioButton)sender).Text directly, so text is never used. In the timestamp insert, the result of ExecuteNonQuery goes into res, which is never read. Calling ExecuteNonQuery without storing the result does the same thing.

Nothing here should change behaviour, so checks should pin down that it doesn't. Selecting rows with slot IDs at and just above the static count should still give "No" and then "Yes" in both editors. Data that is exactly twice the length should still be accepted and anything longer rejected. Clicking each trigger radio button should still write its TriggerType, which proves the rewired handler fires. Entering and leaving the cycle-period combo and the frame-channel combo should still toggle the update flags.